When a Modbus transaction throws (for example, the transport fails partway through a read or write), the device object's lock is never released. From then on, every later read, write or user-function call on that device waits for the lock and comes back with MUTEX_LOCK_TIMEOUT, so one transport error leaves the device unusable until the application restarts. The lock should always be released after a transaction, even when it fails with an exception. The user-function transaction counter should also only move forward when the call actually gets the lock.

Each public read and write method in this class follows the same pattern. It calls Lock(), and if that returns true it calls ModbusLib.Modbus.ExecuteTransaction with Transport, DeviceAddress, the request and Timeout_ms. It then calls Unlock() and, if the result is NO_ERROR, extracts or checks the data from the response. ExecuteUserFunction does the same around ModbusFunc0x41.ExecuteFunc0x41. In every one of these places Unlock() runs only if the transaction call returns normally. If ExecuteTransaction or ExecuteFunc0x41 throws, probably from a serial port or socket error deep in the transport, the exception propagates and Unlock() is skipped. Whatever Lock() acquired stays held, and each later caller's Lock() fails, so the methods return MUTEX_LOCK_TIMEOUT forever.

The fix is to put each transaction call in a try block and move Unlock() into its finally. That way the lock is released whether the call returns or throws, and the exception still reaches the caller as before. I want to keep the scope small. Response processing such as ExtractDataFromResponse and the ModbusConvert.ToUInt16 echo checks stays outside the try, after the lock is released, exactly where it is now. That processing works only on the local response array, so it does not need the lock, and holding the lock for less time is better.

Other approaches are possible. I could wrap the whole method in a single try/finally that covers the NO_ERROR branch, or catch exceptions and turn them into an error code. Catching would change the public behaviour: callers that rely on seeing transport exceptions would stop seeing them, and no existing error code obviously fits an exception. A shared helper that takes a delegate would cut the repetition across six near-identical blocks, but it is a larger refactor. The per-site try/finally is mechanical, easy to review and does not change control flow on the success path. One write method assigns to MB_Error and the others to mB_ErrorCodes. I keep each block's own variable.

ExecuteUserFunction has a second small problem. It increments transactionNumberUserFunction before trying Lock(). If the lock times out, a number is used up even though nothing is sent. Two threads could also race on the increment outside the lock. I move the increment inside the Lock() branch, just before the try, so numbering advances only for transactions that are actually attempted and under the lock. If ExecuteFunc0x41 throws, that number still counts as used, which is reasonable because a frame may already have gone out.

Edge cases: if Lock() itself returns false, nothing changes and the method returns the MUTEX_LOCK_TIMEOUT default. The out parameter response is assigned before the throw or not at all, but on the exception path the code after the finally never runs, so response is not read. I still need to check that Unlock() cannot itself throw in a way that would hide the original exception, and that Lock/Unlock are a simple mutex or semaphore pair with no reentrancy assumptions.

A test should use a transport stub that throws on the first transaction. After catching that exception, a second call on the same device object with a working stub must succeed and not return MUTEX_LOCK_TIMEOUT. A separate test should show that a user-function call that fails to get the lock leaves transactionNumberUserFunction unchanged, and that the next successful call gets the expected next number.